The disc type text in the RC tools view goes blank whenever a drive event arrives for a drive other than the selected one. This makes the information flicker away even though the selected drive's disc has not changed. The text should stay as it is for events on other drives. It should still be cleared when nothing is selected.

Right now UpdateDiscTypeInfo has two outcomes. When the drive list exists, a drive is selected, the event's drive is non-null and its index matches the selected drive's index, it sets DiscTypeInfo from GetDiscTypeString. Every other case falls into a plain else that sets it to string.Empty. That else covers "no selection" and also "event for some other drive". The second case is the problem: an unrelated drive's event wipes valid text for the selected drive.

I'll narrow the else so it clears only when _DriveList is null, GetSelectedDrive() returns null, or drive is null. An index mismatch then leaves DiscTypeInfo unchanged. I'm keeping the existing condition rather than restructuring it, so the matching path stays as it is. The comment above the check needs rewording to match. The sibling class with the same method needs the identical change. A test should check three cases: a non-matching index keeps the prior text, no selection yields empty, and a matching drive still updates.